Several hand-written Blazor components, among them HeaderChoice, HeaderChoicePopup, ToolWindow and ToolWindowStack, build their render trees with identifiers that carry a leading double underscore. The parameter is named __builder and a lambda argument is named __value. These names look odd beside the rest of the codebase and make the methods harder to read. They may also trip naming rules or analyzers. The render methods should read like ordinary C# and use plain names. What each component renders, the order of what it renders, and its sequence numbers must all stay exactly as they are.

In HeaderChoice, BuildRenderTree takes a RenderTreeBuilder called __builder. It opens a HeaderDropdown and passes Id, Label, Icon, Expanded and an OnClick that calls Toggle. It captures the component reference through a lambda whose argument is __value, which it casts to HeaderDropdown. Then, only while _open is true, it opens a HeaderChoicePopup with sequence numbers 7 to 20. The other components follow the same pattern. ToolWindow builds a section with a header, and ToolWindowStack interleaves child content with Splitter components. Every one of them uses the __builder spelling. Why the names look this way is unclear. They don't match the naming anywhere else, and a double underscore is easy to misread.

The fix is a plain rename. In each override the parameter becomes builder, and in HeaderChoice the capture lambda's argument becomes value. I'll keep the method bodies unchanged: no reordering, no renumbering, and no switching the HeaderChoice parameter names to nameof expressions. ToolWindowStack already uses nameof with Splitter members, so that style is available. But string parameter names are only checked at runtime, and changing those strings belongs in a separate change that can be reviewed on its own terms. Sequence numbers matter to the diffing renderer, and the comments in ToolWindow and ToolWindowStack depend on exact attribute and sequence behaviour. Leaving them alone keeps this change free of behaviour changes. I'll also keep the existing comments. They explain why the popup renders only after the first click, why closing disposes it, and why splitters are keyed by position.

There are a few edge cases to check. First, a renamed parameter must not shadow or collide with a field, local or lambda argument called builder or value inside the same method. In HeaderChoice the lambda argument value only lives inside the capture, and I need to confirm nothing else in that method uses either name. Second, ToolWindowStack has a lambda, size => ResizedAsync(index, size), inside the loop, and the rename doesn't touch it. Third, base classes: ComponentBase declares the parameter as builder, so the new name matches it, and renaming a parameter in an override is legal in C# in any case. It only matters to a caller who passes the argument by name, which almost certainly never happens here. An analyzer may flag a parameter name that differs from the base declaration, but builder matches it.

Every BuildRenderTree override in the project should be done in one pass so the codebase stays consistent. That covers more components than the four I've looked at. Searching for __builder and __value across the solution will find the rest. If an analyzer or editorconfig rule could enforce the naming, it's worth considering, but that's optional.

The existing component tests should pass unchanged, because the rendered markup is the same. I'd want a test to confirm that HeaderChoice renders no HeaderChoicePopup while closed. It should also check that after a toggle the popup appears and receives the dropdown's element as its Trigger, which proves the renamed reference capture still assigns _dropdown. For ToolWindowStack, a test should confirm that N items still yield N-1 splitters.